Four level setups lay the same tarmac for the players to fight on, two rows of the hospital rooftop image, by copying one loop. Two levels in this file use a length of 2400 and two in another file use 1600. If anyone adjusts the tarmac's tint, scale, depth, source area or row offsets, they have to find and edit every copy, and the copies can easily drift apart. I want the tarmac described once, with each level saying only how long its strip should be. What the players see in each level must stay exactly the same.

Right now the Helicopters level and another level further down this file each run the same loop. A float x starts at 0 and steps by 600 while it is below 2400. Each step adds two BackgroundImage entries from "Graphics/Backgrounds/Hospital/HospitalRooftop". The first goes at (x, 98) and the second at (x - 200, 160). Both use source rectangle (0, 11, 900, 87), Color.Gray, scale 0.75, no effects and depth 9999.0f. Two levels in another file have the identical loop, except the bound is 1600. Only the first copy has a comment, noting that the tarmac matches FinalBattle.

The problem is pure duplication, and the only real variation is the length. I'll pull the loop into a small helper, AddTarmac(int width), that loops while x < width and otherwise adds exactly what the copies add today. Each call site becomes AddTarmac(2400) or AddTarmac(1600). The FinalBattle remark moves into the helper's summary so it isn't lost. I'm putting it near the top of this file in its own region, next to the other level regions.

I considered a helper that takes more parameters, such as tint, row offsets or depth, so it could cover other rooftop strips. No current caller varies anything but the length, so those parameters would just be noise. I also considered deriving the length from the level's boundary width. That doesn't work. The two levels here use 2348 for their boundaries and 2400 for the tarmac, while the levels in the other file use 1600 for both. Tying them together would shift the tarmac in the first pair. So the boundary lines stay as they are, and the tarmac width stays an independent argument.

The loop's float counter and strict less-than bound come over unchanged, so the image count stays the same. A width of 2400 visits x = 0, 600, 1200 and 1800, which gives eight images. A width of 1600 visits 0, 600 and 1200, which gives six. The second row still begins at x = -200 on the first pass. The helper adds to fightscene.BackgroundImages at the same point in each setup as the inline loop did. The order relative to the tower, airplane and door images added before it is therefore preserved. That could matter if anything depends on list order rather than depth alone.

The helper has no access modifier, so it is private. The levels in the other file can call it only if they belong to the same class, which is probably split as a partial class across the two files. I still need to confirm that before relying on it; otherwise the helper needs wider visibility or a different home. It also reads the fightscene field directly, the same way the inline loops did. That assumes every call happens after fightscene is set up for the level being built, which holds at each of the four call sites because the preceding lines already use it. I should also check for other copies of this loop, for example in FinalBattle itself, that could use the helper too.

A test should build each of the four levels and compare their background image lists before and after. For the tarmac it should check the count (eight for the long levels, six for the short ones), every position (including the -200 offset on the lower row), the shared source rectangle, gray tint, 0.75 scale and 9999.0f depth. It should also check that the boundaries are untouched.